On the stage banner that shows when a stage fight starts, the title never moves from its "in" version to its "out" version. When the main and secondary titles finish their in-animation, the out titles should appear and play their out-animation. Without this the banner's outro never shows. The stage-fight test should also check that the out title appears.

In the banner panel, the onComplete handlers on `mainTitelAnimation_in.tween` and `subTitelAnimation_in.tween` reactivate `txt_title_main` and `txt_title_secondary`, the in titles that have just played. They then call `DORestart` on the out animations. Those animations belong to `txt_title_main_out` and `txt_title_secondary_out`, and nothing here turns those objects on. So the out tweens probably restart on inactive objects and the out titles stay hidden. The fix is to activate the `_out` objects in both handlers. Whether the in titles should also be hidden at that point needs a look at the prefab and the tween settings. I'm leaving that alone rather than guessing.

The stage-fight test already checks that `UICopyNameDisplayCtrl` shows but says nothing about its contents. I'll get the panel from the controller's `viewer` through `UIManager`'s layer. Then I'll call `DOComplete` on the animation component of `txt_title_main`, so the in tween ends at once and its onComplete runs without waiting in real time. After that, `txt_title_main_out` should be active. That check fails with the current handlers and passes once they are fixed. The secondary title follows the same pattern, and the main one is enough to pin the behaviour. I'll also update the test's summary comment.